Superseded rows, those whose NewId points to a newer version, are still used when incoming data is matched to existing records and when an accident's insurers are picked. Updates then land on outdated rows, and old or non-company insurers get addressed. Only current versions should be matched and selected.

In the institution upsert, the snapshot comes from GetAll() and holds every row, including versions that have already been replaced. Incoming elements can therefore match a superseded row and link to it. The same snapshot pattern appears in the company, workplace and person accessors, so I am filtering all of them to rows whose NewId equals default(Guid). For the per-incident-type id lookup, the comment says the company and current-version filters are joined with the Type conditions using And or Or. AND binds tighter than OR, so any Or-joined Type term pulls in rows that ignore those filters.

I could rebuild the condition tree with grouping, but GetByConditions takes a flat array. Re-applying NewId == default(Guid) and IsCompanyInstitution to the returned rows is simpler and covers both storage backends. Tests should check that an accident returns only the current company UVG-LAA and UVGZ-LAAC insurers, excluding the replaced UVGZ-LAAC and the non-company KU-AC. They should also check that a second person change versions the newest row and not the first one.